Four user-facing editor behaviours have no automated coverage, so a regression in any of them would go unnoticed. The built-in demo procedure must be created only once and must keep its own copy of the sample video inside the user's procedures folder. Downloading the subtitle engine while offline must fail with a readable Portuguese message and leave no partial model file. Improving a narration must write a new audio file and must not overwrite the original. Exporting from a missing source must fail with a clear message and produce no output file. Each of these should be locked in by a test.

The editor test class already checks things such as the timing of subtitle suggestions, using a temporary `_dir`, a `GenerateAsync` helper that builds media with ffmpeg, and a `SyncProgress` that collects progress strings into a list. Four behaviours that users hit directly have no tests: seeding the demo procedure, downloading the whisper engine, improving narration audio, and exporting from a bad input. I want each one pinned down by a test in this class. The services themselves should stay as they are.

For the demo, I build a real `CoreTestRoot`, initialise the repository and point `ProceduresFolder` at a subfolder of `_dir` through `PersistentSettingsUiService`. Then I use the real `SqliteProcedureUiService` and `DemoProcedureUiService`. Calling `EnsureDemoAsync` twice has to return the same id. That id has to resolve to details that `DemoEditorProject.IsDemoProcedure` recognises. The procedure has to hold exactly one video, and that video has to live under the configured folder, which proves the sample was copied rather than referenced. To check the copy is the same media without comparing bytes, I compare the durations from `FfmpegVideoEditorExportService.ProbeAsync` for the bundled sample and for the copy.

The engine download is the risky case. A failed fetch could leave a half-written model file behind, and a later run might treat it as a valid engine. With the test offline, `IsEngineAvailable` should be false and `EnsureEngineAsync` should return false. The last progress message should start with "Falha ao baixar o motor de legenda: ". Neither `ggml-small.bin` nor its `.part` file should exist under LocalApplicationData/OblaVo/whisper. I need to check what `Offline.Apply()` actually does in this project, and whether it blocks network access reliably enough for this test to be deterministic. The test also assumes the model is not already cached on the machine running it. That assumption is worth keeping in mind.

For narration, I generate a two-second 300 Hz sine as "fala.wav" and call `ImproveNarrationAudioAsync` with a `narracao` folder as the target. The result should sit in that folder and have a name starting with "fala-melhorada-", which shows a new file was written and the original was left alone. The probe should report an audio stream and a duration between 1.8 and 2.2 seconds, which allows for encoder padding. A missing input should return null rather than throw. I check that in the same test because it shares the setup.

For export, I hand `ExportAsync` a source file that does not exist, using `CpuH264` at 320×240 with no segments. It should throw `InvalidOperationException` with a message that starts with "A exportação falhou" and names "ausente.mp4", so the user can see which file is at fault. No `saida.mp4` should be left behind.

I run the heavy paths through the real services rather than mocks. The things that matter here are files on disk, ffmpeg behaviour and exact message text, and mocks would hide all of them. The cost is that these tests need ffmpeg and the bundled sample video to be present. The existing tests in this class already depend on ffmpeg, so I accept that. The new tests can reuse `SyncProgress`, `GenerateAsync` and `_dir` as they are.